The chart panel misbehaves around loading and saving. Capturing a chart stalls or fails when cross-thread calls are checked, as they are under a debugger. Saved start and end times lose their fractions, so 1500 ms is stored as 1 s. Quick repeated reloads each run. Old browsers pile up without being freed. The promised pause before loading does nothing. The loading message stays up when a saved chart is missing, and Delete can name the wrong chart. Loading, reloading, capturing and deleting should all behave predictably, with correct times and captions.

RunCaptureChart is called from the page through ScriptManager, so it is already on the UI thread. Right now it starts CaptureChart on a worker through Task.Factory.StartNew and then calls t.Wait(), blocking the UI thread until the worker finishes. CaptureChart reads the browser, and a WebBrowser belongs to the thread that made it. The worker either touches the control across threads, which throws when CheckForIllegalCrossThreadCalls is on, or ends up waiting on a UI thread that is stuck in Wait. The worker buys nothing, because the UI thread waits for it anyway. So I will call CaptureChart directly and update its summary so it no longer says it runs on a worker.

In the same method, point["Min"].Value / 1000 is probably integer division, since the page sends whole milliseconds. That truncates, and the comment even uses 1500000 to 1500, which hides the problem. Dividing by 1000d keeps the fraction, so 1500 becomes 1.5, and the comment should say that. A test should pass Min 1000 and Max 5000 with cross-thread checks turned on, reset them in a finally block, and then assert that the menu lists "Main" and "Overview" and that the saved row holds the expected times.

LoadChart runs off the UI thread. It begins with Task.Delay(1000) and discards the result, so there is no pause at all; it needs .Wait() to actually sleep the worker. Further down it replaces lstSelectedShowInfoItem and calls SetChart from the worker. It also shows pnlButtons and btnManualDepth before that, so a click can reach the list while it is being swapped. I will move the list reset and SetChart into an Invoke, so they run on the UI thread where the buttons and menu read the list, and show the buttons only after Invoke returns. SetChart already goes through Utility.SetText and calls Application.DoEvents, and both are fine on the UI thread. I should check whether anything else in SetChart assumed a worker. Invoke will probably throw if the control is disposed during the delay; that case still needs a look.

ReloadChart makes a new Timer each call without stopping the last one. Two quick calls leave two pending ticks, each of which rebuilds the browser. Stopping any existing tmrReload before making the new one means only the last request fires. Stopping is enough, because the tick stops its own timer and an old one that never fires does nothing. Disposing the old timer as well is something to look at separately. In the tick, RemoveAt(0) detaches the old WebBrowser but never disposes it, so every reload leaks a browser. Calling Dispose on Controls[0] removes it from the container as well, and the comments should say so.

In SetChart, a missing saved row currently returns while lblMessage is still showing. I will hide the label before returning. SetChart also writes the loaded caption to txtCaption but never to the Caption property. Delete names the chart by Caption, so it can use a stale name from an earlier capture. Setting Caption from the loaded caption keeps the two in step.

The LoadChart comment should say updates go through the Utility helpers or Invoke. These changes stay inside the control, and the one test change is the cross-thread guard around RunCaptureChart.